Image alt text pulled from imported web pages comes out wrong. Each alt tag keeps the leftover tail of its internal marker prefix, so users see junk in front of the real description. Some pages' alt tags also seem to go missing when collected. Alt text should be exactly what the page author wrote, and it should come from every imported page.

Annotation subtypes that start with "ACP_CFG1_TEXT_ENCODE_" carry URL-encoded alt text. Today the code strips only 9 characters with Substring(9) before calling HttpUtils.UrlDecode. The existing comment itself admits the prefix is longer, so the rest of the marker leaks into AltTag. I will cut the length of that same literal rather than write a hard-coded count, so the strip always matches what StartsWith tests. The Chrome variant in the other module has the same defect with DocInfo.Bits20 and needs the same fix, using that prefix's own Length.

GetAltTags loops over WebPagesByID.Values. I am switching it to WebPages, which is probably the full list of imports. Some imports are likely not keyed by ID, and their alt tags are then lost. I should check that nothing is counted twice, since GetAltTags returns a list. A test should import a page with encoded alt text, including escaped characters, and assert the decoded text has no prefix residue. It should also confirm that alt tags from every import come back.